The electric module's common structure, fiber and circuit commands no longer build against the current platform API. Several calls use shapes that no longer exist: the unit type used for the orientation prompt, the prompt status checks, the privilege check on external structures, the perimeter bounds test, the helper calls that start actions and fill containers, and the way the feature form is opened for a new circuit. These commands need to compile again and keep working as users expect: prompts, cancel handling, perimeter checks and form display should behave as they did.

Today this code calls the platform in forms that are no longer there. The orientation prompt asks the connection for the unit of `MeasuringUnitType.Rotation`. Three places compare a prompt result's status against the nested `MapPromptResult.PromptStatus` enum. The external-structure check asks for `PrivilegeType.Modify`. The job perimeter test calls `Bounds.LiesWithin` with X, Y and Z. The new-circuit path opens its form by passing the feature itself to `Show`. The helper is called without arguments for `CheckActionStartConditions` and with two arguments for `AddFeaturesToContainer` and `ApplyHistoryFeature`. The cause is the same everywhere: the platform API moved, and this file was not brought along with it.

Most fixes are direct renames. The rotation unit becomes `MeasuringUnitType.Angle`. The prompt status checks use the top-level `MapPromptStatus`, so cancel still ends the Z prompt with `OperationCanceledException`. In the fiber command, anything other than OK still returns, and in the circuit selection only Cancel returns, which leaves the existing comment about an empty selection true. `Modify` becomes `PrivilegeType.Update`, which is the closest meaning for "may this structure be changed". The circuit form opens through `Show` with an array holding the new circuit's FID. I keep these in line with the sibling circuit file, which makes the same switch.

The perimeter test needs more care because no replacement method exists on `Bounds`. I write the containment check out by hand: MinX ≤ X ≤ MaxX, MinY ≤ Y ≤ MaxY and MinZ ≤ Z ≤ MaxZ, all inclusive. The comment above it says the test is against the bounding box and includes Z. I keep it that way and do not switch to the exact shape, because the comment makes the box test the intended contract. A point exactly on an edge of the box passes. A null perimeter still accepts the point without any test. The Z term is worth a look: for a flat perimeter, MinZ and MaxZ are probably equal, and only points at that exact Z would pass.

The helper methods now take explicit flags. `CheckActionStartConditions` needs a bool. The sibling file passes true where it used to say `mustHaveMap: true`, so false here probably means "no map required", which fits these explorer-driven commands. `AddFeaturesToContainer` gets false at every call site in this file, which matches the conductor code in another file. `ApplyHistoryFeature` gains a third bool, and I pass true when a new structure copies from its history item. I still need to check what that parameter controls and confirm that true is the right value for a structure, rather than copying the value from elsewhere without thought.

The history path also changes where the class name comes from. The object returned for "new structure from history" no longer offers a `FeatureClass` of its own, so I read it from `HistoryItem.Feature.FeatureClass.Name`. The FID sent to `_ELCreateStructure` already comes from `HistoryItem.Feature`, so both arguments now come from the same feature. The remaining helper call sites across the module probably need the same treatment, and each needs a look.

A test should cover the following. Cancelling the Z prompt raises the cancel exception. A non-OK result on the fiber count prompt ends the command without creating anything. A location exactly on the perimeter box edge is accepted, and one just outside in X, Y or Z is rejected. An external structure without update rights produces the not-modifiable message. Creating a structure from history sends the history feature's class name and FID. When form display is on, a new circuit opens its form on that circuit's FID.